The PIT-36 and PIT-36L e-declaration serializers wrap almost every field lookup in an explicit cast to Pity.Field, or to Document, before reading its Value. These casts appear to add nothing, since the lookups already provide the needed type, and they make the mapping code noisy and harder to scan. Please remove them across the serializers and attachments (PIT/2K, PIT/DS, PIT/O and similar). The generated XML must stay exactly the same: birth dates, names, NIP/PESEL, tax year, losses from prior years and the income, loss and tax choices.

Right now many lines that fill a declaration element look up a field by tag or number, cast the result to Pity.Field and then read Value.ToString(), or pass Value to Convert.ToDecimal. The PIT/2K attachment does the same for the NIP fields of the taxpayer and the spouse. Those fields are already held as Pity.PageNipPeselField, and the code still casts them back to Pity.Field just to read Value. The PIT/O attachment casts doc to Document before calling GetField. The lookups probably already return something with a usable Value, so the casts are leftover noise, and I drop them at every call site.

I only drop the casts. I don't add a value-reading helper, because the call sites differ. Some call ToString(), some chain Replace("-", ""), and some feed Convert.ToDecimal, so a single helper would need several overloads and would not make the code much simpler. The risk I need to check is member resolution. If PageNipPeselField declares its own Value with new, then nip.Value binds to that member instead of the base one, and the NIP/PESEL text could change. I need to confirm it inherits Value unchanged. The type of Value must also stay the same as the one Convert.ToDecimal received before. A missing field still throws a NullReferenceException on .Value, as it did after a null cast, so that behaviour does not change.

The related serializers change together so the style stays consistent. Other callers of GetTagField and GetField probably still need a look for the same pattern. A test should serialize a sample document in both single and joint (IsRazem) filing and compare the XML with the current output. It should cover the NIP and PESEL branches, dash stripping in NIP, birth date parsing, the tax year, the P_151A/P_152A and P_23A loss texts, and the P_49/P_50 and P_56/P_57 choices.